When staff fill in the examination and case sheets, every free-text field — reason for admission, disease course, personal and family history, general examination, summary of lab results, treatment method, condition at discharge, further treatment direction — has to be typed from scratch, even though the same phrases recur constantly. Address entry likewise means typing out the ward, district and province by hand. Staff want these boxes to suggest text already entered earlier in the same field, and to suggest catalogue wards by full name. That would speed up data entry and keep the wording consistent.

This class in Norralia.Model already holds lazily created shared UI objects, for example mFormEditPatient_NguoiNha, which is rebuilt whenever it is null or disposed. Nothing here offers autocomplete for the examination text fields or for addresses. The forms that host those text boxes probably have nowhere to get a suggestion list. Bradalia.Utility.UI.AutocompleteMenu is the menu component I can use, and this shared holder is the natural place to keep one menu per field so each is built only once.

The suggestions for a field should be the distinct texts already saved in that field of tb_medicalrecord_khambenh. I can fetch them with RecordDB<MedicalRecord_KhamBenh>.GetList and a condition such as "Field <> ''". The database filter drops empty strings, but I still filter in memory with IsNullOrWhiteSpace, because whitespace-only values and possibly nulls can slip through. Then I trim, run Distinct, and sort with OrderBy so the menu reads alphabetically. Trimming before Distinct means the same phrase with trailing spaces appears only once. Matching is still case-sensitive, so texts that differ only in case will show up as separate entries. I accept that for now.

Nine fields need the same treatment. Rather than write nine nearly identical lazy properties, I'll add one private helper, GetAutoMennu_KhamBenh. It takes the column name, used in the SQL condition, and a Func that reads the same value from the loaded record. It caches the built menu in a dictionary keyed by column name, and each public property becomes a one-line call. The column name and the selector are passed separately, so each pair has to match. Some pairs don't look alike: mAutoMennu_LyDoVaoVien reads LyDoDenKham, and mAutoMennu_TinhTrangBN_RaVien reads TinhTrangNguoiRaVien. I need to check each column string against the real table schema, since a wrong name would only fail at runtime inside the SQL. The helper needs System and System.Linq imports for Func and the LINQ calls.

Address entry works differently. The ward catalogue comes from DM_Xa.GetList(0). Each ward becomes an AutoData carrying DM_FULLNAME as the display text and DM_XaCode as its value, so a form can recover the ward code from the chosen entry. A single lazy field is enough for this menu. I still need to confirm what the 0 argument to DM_Xa.GetList means; it is presumably "all" or a parent filter.

One consequence of caching: suggestions are loaded once per session and won't include text saved after the first use. I'm leaving a refresh out of this change. Any form that wants these menus still has to attach them to its text boxes, and that wiring is separate work. Loading a field's menu pulls every record with a non-empty value in that field. That may be heavy on large tables, so building each menu lazily on first access helps. It also keeps the cost off forms that never touch the property.

A test should check that a field's menu contains only trimmed, non-blank, distinct values in sorted order. It should also check that a second property access returns the same instance without querying again. Each of the nine column strings should succeed as a query on the real schema. For the ward menu, items should carry the full name as display text and the ward code as value.